On databases other than SQL Server and the one with the TO_DATE form, the monthly operative-track growth update has no statement. The job still tries to run an empty statement, which fails and logs a spurious "OperativeTrackMonth Update Growth" error. On those databases the step should simply do nothing and log no error.

Today the growth step builds sqlM only for MS_SQL_Server and for the branch that uses TO_DATE. For any other DatabaseType it stays an empty string and still goes to DBServiceHelper.Execute. An empty statement fails, and the exception probably ends up in the error log as "OperativeTrackMonth Update Growth". The existing test even expects exactly one such KDException on its database, which is documenting a bug. I'll guard the call so Execute runs only when sqlM is not null or empty. That keeps the existing dialects untouched and avoids inventing a third SQL form I can't verify.

With sqlM empty, the guard skips the success Info log too, and the error path is never reached. That fits, because nothing ran. The comment above sqlM needs updating to say nothing is executed. The test should change from expecting a single error to asserting that errors contains no "OperativeTrackMonth Update Growth" entry. The counts and other month assertions stay as they are.